When a packet arrives on the client socket, the group display is updated directly from the socket's read callback, which does not run on the form's UI thread. Form controls should be updated only on the UI thread, and a failure there should not take down the read callback.

Right now cliSk_OnRead decodes the received bytes as ASCII and calls atualizaGrupos(Resp) straight away. That callback probably runs on a socket worker thread, so atualizaGrupos touches form controls from outside the UI thread. The existing comment admits that visibility goes through BeginInvoke with GrupoDeleg and LigaGrupo because the method runs on the socket read path as well as on the timer. So the method only half-guards itself: one piece is marshalled and the rest of its drawing still happens on whatever thread called it.

Instead of wrapping every control access inside atualizaGrupos, I'll marshal the whole call. OnRead will BeginInvoke atualizaGrupos with the response through LogDeleg, which I take to have a matching single-string signature; that still needs a look. I'll wrap it in a try/catch so that BeginInvoke throwing, for instance if the form is closing or its handle is gone, doesn't escape the socket callback. The inner BeginInvoke for LigaGrupo stays as it is. It now simply queues behind the current message, so visibility is applied after the rest of the packet is drawn, and I'll update the comment to say that. The timer path is already on the UI thread, so it needs no change. A test should feed a packet through OnRead and check that the group controls update on the UI thread, with the I flag hiding the group and other flags showing it.